The example's scripted driver cannot press buttons that a component holds only as a GameObject field, such as the settings window's social sign-in and sign-out buttons or an achievement item's reward button. It also cannot set a component's public property from a single text argument. Scripts need both to drive the new achievements and settings screens.

Right now the driver walks the object's components, looks up the named field, directly or through `BaseField`, and acts on its value. It presses a `Button` and sets a `Slider` from `Parse<float>`. The settings and achievement widgets keep their buttons as plain `GameObject` fields, which the rest of the project now wires by adding a `Button` to that object. Those values match no branch, so the call falls through. I could add a separate `GameObject` branch, but it is simpler to swap the value for its `Button` when one exists and reuse the existing press path. A `GameObject` without a `Button` stays as it was and falls through.

For properties, I add a pass after the field loop and before the final component loop, so fields keep priority. It only accepts a public, writable instance property with exactly one argument, and converts that argument with `Convert.ChangeType` under `InvariantCulture` so decimals parse the same in every locale. Types that `ChangeType` can't handle, enums for example, will probably throw, so that needs a look. Tests should check that invoking `_socialSignInButton` reaches `SocialManager.SignIn`, and that "0.5" sets a float property under a comma-decimal culture.